The feed helpers in TicketsPageViewModel tag parameterised feeds, collection feeds and intents with a different kind label than the other view models use for the same thing. Other view models call the same concept "parametrized" or "map", and this one calls it "with param". Because of this, the feed infrastructure and its diagnostics cannot treat these feeds alike across the app. I want every view model's lazy helpers for open (parameterised) feeds, collection feeds and intents to report a single shared kind. Tickets should then behave and be described the same way as Search, Theatre list and the others.

Right now TicketsPageViewModel has three private static helpers: GetFeed<TIn, TOut>, GetCollectionFeed<TIn, TOutItem> and GetIntent<TParam, TResult>. Each wraps the factory in a LazyFeedProperty and hands it to LazyFeed, LazyCollectionFeed or LazyIntent. Along with the caller's name, file path and line number, each one passes a FeedKind. The values it passes are FeedWithParam, CollectionWithParam and IntentWithParam. Apart from that argument, the signatures, the LazyFeedAttribute return annotation, the generic constraint on TOutItem and the way CallerMemberName, CallerFilePath and CallerLineNumber flow through all stay the same.

The problem is that every view model picked its own label for the same shape of feed. SearchTheatresViewModel uses ParametrizedFeed and ParametrizedCollection. TheatreListItemAccViewModel uses FeedMap. Tickets uses the "WithParam" family. All of these describe one thing: a feed, collection feed or intent that still takes an input and has not been closed over a value yet. Anything that switches on FeedKind, or groups feeds by it for diagnostics, sees several unrelated categories where there should be one. I'm settling on a single vocabulary for that open state: OpenedFeed, OpenedCollectionFeed and OpenedIntent. "Opened" names the state the feed is in and says nothing about how it gets its input. That fits plain parameterised feeds and map-style feeds equally well.

I could add the new names as aliases and leave the old ones in place. That would keep the drift going, and nothing would push the remaining view models to converge. I could also have the lazy types infer the kind from the generic arity. That would mean reworking LazyFeedProperty, which these helpers don't need. The smallest consistent move is to pass the shared Opened* value at every construction site. So Tickets, Search and TheatreListItemAcc all get the same edit to their three helpers.

Only the two-type-parameter overloads are in question here. The helpers between them, probably the non-parameterised overloads, are not part of this and I'm leaving them as they are. The intent mapping needs a check: I have to make sure OpenedIntent is the kind for Intent<TParam, TResult>, not for the single-argument Intent<Unit> used by ShowSearch in TheatreListViewModel. TheatreListViewModel also has its IntentFromAsync call switch its named argument from filePath to fileName. That is probably a signature change in the same library, so that call site has to be updated alongside or it won't compile.

Every other view model that still passes one of the old kind names has to move too. If the old enum members are dropped, compilation will point them all out. If they are kept, I need to search for the old names across the solution so that no view model is left reporting the old kind. Whatever code reads FeedKind, such as a switch, a logger or a diagnostics view, also probably needs a look. It must handle the Opened* values and must not rely on the old names for any behaviour.

For tests, I want to construct each of the three generic helpers through a view model and assert that the resulting LazyFeedProperty reports OpenedFeed, OpenedCollectionFeed or OpenedIntent respectively. The test should also check that the caller name, file path and line number still pass through unchanged. A second check should run the same assertion against at least two different view models, for example Tickets and Search, and expect the same kind for the same helper. That pins down the consistency this work is about.